Several names in the Squirrel editor code are misspelled: "Refferers", "Breadcumbs", "addnewSeealso", "signatute", "collectio", "Colection" and "saerch". The typos make the code harder to read and to search, and they tend to spread as new code copies them. Please correct these spellings in methods, fields, locals and parameters wherever they are used, so the project still builds. Nothing the program does should change. In particular, the XML files it writes for documentation pages must stay exactly as they are now, because anything that reads them expects the existing element names.

In this file, appendXmlElementRefferers loops over a node tag's referrers and writes a "ref" child for each one whose file exists under the doc folder. It reads them through MyNodeTag's public NodeRefferers field. appendBreadcumbs builds the breadcrumb trail for the selected menu node and attaches it as a "breadcumbs" element. addnewSeealso is called from buttonAddSeeAlso_Click and from the See Also handler in another part of the form. None of this behaves wrongly. The only problem is that the names are misspelled, which makes them hard to grep for and invites more typos.

This is a pure rename, so the main risk is missing a caller. NodeRefferers is a public field on MyNodeTag. I need to rename it there, inside its RefCount getter and AddRef, in this file's loop, and in the link-checking code that reads and calls RemoveAt on it. The partial-class code that calls addnewSeealso needs the new method name too. I'll fix the nearby local, parameter and method typos (signatuteNode, collectioName, addColectionItemToFormFields, saerchName) at the same time, since they are the same kind of problem. Other references probably exist elsewhere in the project, so I'll let the compiler list anything I miss rather than trust a text search alone.

There is one thing I deliberately leave alone: the string literal "breadcumbs" passed to CreateElement. I rename the method and the local variable, but that literal is the element name in the generated XML. Whatever consumes those files, probably stylesheets, will match on it. Changing it would alter the output format, not just tidy the code. The same applies to the "ref" element and the "file" and "iconindex" attributes, which keep their names. I'm also keeping the casing of "Seealso" in the new method name as it is, to keep the change small.

Checking this means confirming the solution builds and that the output is byte-for-byte the same as before. A save of the tree should still give file elements with the same attributes. Each one should have "ref" children only for referrers whose file exists. A generated page should still contain a "breadcumbs" element with the same inner text nodes. Adding a See Also entry from the button and from the tree should still work.